The comments in the settings form are in Spanish, while other parts of the project, such as the tests, already use English. The wanted outcome is English comments with the same meaning, so that every contributor can read how the settings are saved and why.

The settings form carries two Spanish comments. One says each text box is stored under its name without the "txt" prefix, giving nombre1..6, password1..6 and fichero1..6. The other, in btnguardar_Click, says all six stations are saved, with unused ones as empty text, because frminici reads them all. The webcam form, the startup code and Registre have Spanish comments too, and the test helper's comment is already English. The test helper's comment also wants rewording, because ConfigurarEstaciones takes up to six stations, not just one, and fills the slots after them with empty values.

I am translating the comments and not rewriting them, so the meaning has to carry over exactly. I keep the identifier names as they are, including the Spanish value names nombre, password and fichero, because the registry data depends on them. Code behaviour does not change. The existing tests should still pass; the only thing to confirm is that the reworked loop in the test helper writes the same eighteen name, password and file values, in the same order, as the nested loop it replaces.